The comments in the sample program misstate how the native calls take their arguments. They say the module name is passed by ref, when it comes back through out, and they call the battery value an out value when it goes by ref. Readers copying the sample need comments that match the actual calls.

In Main, `name` is set to 256 NUL characters and `fpgaVersion` to 5. The opening comment says both are passed by ref to native calls. But `RaldarenGetModuleName(moduleNumber, out name)` takes the name as out, so its pre-filled contents never reach the native side. The comment in the failure branch is also wrong. It claims the shorter "Module {0}" string is later handed on by ref in place of the 256-character buffer, and no call takes the name by ref. The fix is to reword the header so the name is described as returned through out, and only the version is called a fixed 5-character by-ref buffer for the panel calls. I still need to confirm the by-ref claim against the panel call declarations. The misleading failure-branch comment is better dropped than rewritten, since the formatting line explains itself.

The same mismatch exists in the battery sample. There, `batState` goes to `RaldarenGetHardwareValue` by ref, but its comment says "out value", so I am correcting that wording too. All of this is comment-only. The `name` initializer stays as it is, and no call or output changes. A check needs only to confirm that the samples build and print the same as before.